The internal property on PdfFieldCollection that holds the owning page is called SplitProject. That name says nothing about what it holds and misleads anyone reading the forms code. It should have a name that plainly says it refers to the page, and behaviour should not change.

PdfFieldCollection has an internal property, SplitProject, typed PdfPage, that gets and sets its page field. In this page class, both the path that loads from an existing page dictionary and the path that builds a new page create the field collection with a null constructor argument, then assign this through SplitProject. The comment already says the collection is tied to its page through InternalPage rather than through the constructor. The name is unclear and does not match the backing field, so I rename the property to Page and keep the getter and setter as they are.

I am deliberately not passing the page into the constructor instead. The comment points to a separate binding path, and changing construction could alter behaviour. Since the property is internal, every other caller in the assembly still needs a search and an update. The rename may also reach tests or friend assemblies, so those need a look too. Behaviour stays the same. A test should check that Page returns the owning page for both a newly built page and a loaded page.